The image helper code is full of casts that do nothing: widening a byte to int or double before arithmetic that would promote it anyway, casting both operands of a multiplication to long, and wrapping a byte result in an int cast before returning it as int. They make the thresholding, grayscale and dithering routines hard to read and hide the casts that do matter. I want them gone so only the meaningful conversions remain, with exactly the same behaviour: identical thresholds, grayscale pixels and bit output for every image. The same tidy-up is going across the rest of the codebase.

Both Otsu routines in ImageHelpers end with (int)((byte)FindMaxIndex(V, 256)). The inner byte cast is the one that matters, because it truncates the index. The outer int cast is redundant, since the method returns int and byte widens implicitly. In ToGrayscale each channel is cast to double before being multiplied by 0.299, 0.587 or 0.114. A byte times a double literal is already computed in double, so those casts add nothing. The same holds in the packed grayscale loop, where each array[num3++] is cast to int before the & 255 mask. It also holds in the dithering comparison, where Marshal.ReadByte and the threshold table entry are both cast to int, and in SetBit, where b2 is cast to int before the XOR.

The cause is not a bug. It is noise: explicit conversions that restate what C# numeric promotion already does. byte operands of &, ^, >>, > and * are promoted to int, or to double when the other side is a double, before the operation. Removing the casts therefore cannot change a single result. It does leave the code readable enough to see which conversions carry weight.

I have to be careful about what stays. The (byte) truncations in the Otsu returns, in the grayscale store and around the SetBit XOR are real narrowing conversions and remain. In the row-pointer computations, (long)n * (long)Stride becomes n * (long)Stride. One long operand is enough for the multiplication to happen in 64 bits, so the product still cannot overflow int before the outer (int) and Convert.ToInt32. Dropping both long casts would move the multiplication into 32 bits, so I keep one. In the packed grayscale expression the three array[num3++] reads still evaluate left to right, so the channel weights 117, 601 and 306 still pair with the same bytes. The >> 10 still applies to the whole sum, because removing the casts does not touch the parentheses or operator precedence.

Other parts of the project are getting the same pass. That includes redundant (object) boxing casts on returns, int widenings of ReadUInt16 and ReadByte results, and double casts in the renderer's aspect-ratio scaling. Each of those needs the same check that an implicit conversion yields the same type and value. Mixed signed/unsigned comparisons, like the long and uint bounds check in BiffRecord, deserve a second look so the comparison still happens in long.

A test should pin down output equality rather than the code's shape. I would run both Otsu threshold functions on a few fixed images and compare the returned values with the current ones. I would also compare ToGrayscale and the packed 8-bit conversion byte for byte, and compare the 1-bit dithered bitmap bit for bit. At least one image should have a stride wider than its pixel width, so the row-pointer arithmetic is exercised.